The grid's header-resize, card-resize and attached-listener code refers to several private fields by short names that say nothing about what they hold: the header being resized, the shared resize bookkeeping, the list of attached listeners, and the stored card width. The comments explaining these flows repeat the same opaque names, so following a column or card resize means tracing every field back to where it is set. I want these fields, and the comments that describe them, to carry names that say what they are, with no change in how the grid behaves.

Today the resize code works through a handful of fields with names like wq, wh, afi and yo. A left press over a resize area stores the header item in wq, sets wh.d to -1 to mark that no resize line has been drawn yet, and puts a clamp limit in wh.b, 8 pixels inside the near edge of the column or column set. TrackColumnResize clamps the cursor against wh.b, redraws the old line at wh.d through JNSCK.DrawLine, and draws the new one. EndColumnResize works out the new width from wq.Column or wq.ColumnSet and raises the Sizing events. The card path does the same with wh.a, wh.b, wh.c and wh.d. On cancel it restores the separator layout from yo. RefreshAttachedControls walks afi. None of these names tells a reader what the field is.

The fix is a pure rename. wq becomes resizingHeader, because it only ever holds the header item being dragged. wh becomes resizeState, because it is shared bookkeeping for both column and card resizes. afi becomes listenerList, since AddListener creates it lazily and adds IGridEXListener instances to it. yo becomes cardWidthValue, since it is what JNSAdjustVirtualVerticalScroll falls back to when a card resize is cancelled, and the card layout advances point.X by it. The same pass covers related fields in the other partial files: aft becomes paintBuffer, zd becomes tableSpacing, aau becomes normalFormatStyle, and yz and yy become cardHeaders and expandableCards.

I keep the inner members a, b, c and d of the resize state as they are. Renaming them would mean changing the type that holds them, and the comments already spell out their roles: b is the lower clamp (the upper one for right-to-left column resizes), c the upper, d the last drawn position with -1 meaning none, and a the card column index. Other short flags like wr, wg, wx, wy, ul and va also stay for now. They are touched less here, and widening the pass risks missing references. A rename that half-happens is worse than a smaller one that is complete.

Since these are fields of one class split across several files, every reference has to change together. That includes the declarations, which live elsewhere and still need a look, the listener add and remove methods, the fast-scroll code that uses the paint buffer, the card layout and cell-style code, and every comment that names the old identifiers. The header comment of this file, the worked examples, such as the 188 clamp and the 73 lower bound, and the cancel note all need the new names, or the explanations will point at fields that no longer exist. I should also check whether anything looks these fields up by name through reflection or serialization. A rename like this would silently break that kind of lookup.

The edge cases are the ones the comments describe, and they must come through unchanged. wh.d at -1 skips erasing a line on the first track call. Right-to-left clamps on the opposite side. An unchanged cursor position returns early. EndCardResize resets the a member to -1 and clears wg whether or not the resize was cancelled. The card width arithmetic keeps its integer division.

Tests should pin behaviour, not names. A column resize that ends with the smallest clamped width still comes out at the same minimum. A cancelled card resize restores the stored card width. Attached listeners are still refreshed, and a listener added twice still needs two removals. The project must build cleanly with no leftover references to the old names.